The game tests and the game-rules tests each keep their own copy of the same helpers: finding the current game screen, reading the private slot table through reflection, and waiting for a live slot. The store-ticket setup is also repeated in several tests. These copies should be shared so they stay in step when the game changes.

In GameTests, the accessors Game and Slots and the loop LiveSlot are private. GameRulesTests keeps its own private Game and Slots, which are the same reflection read of the tubo_ctr field. HoldLongest also has a hand-written wait loop. It steps the device until some row i of the first 12 has its first two columns set to 1. That is the same job LiveSlot already does with its 3000-step bound. The cause of the duplication is only visibility, so I plan to make Game, Slots and LiveSlot public in GameTests. GameRulesTests can then call GameTests.LiveSlot() and GameTests.Slots, and its own copies go away. The hand-written loop has no upper bound, so switching to LiveSlot also stops HoldLongest from spinning forever.

I'm choosing to widen the existing members rather than move them into a new helper class. GameTests.Play and GameTests.PressPoint are already called from the other file, so it is the natural home. I should check that LiveSlot called with no slots still means "any slot". It probably does, given params int[], but I need to confirm it matches the old 12-row scan exactly. With Game and Slots kept in GameTests, the System.IO, input, graphics, resource and util usings still look unused there, so I will drop them. Alongside this, the repeated MarkTicketValid/GetProductInfo/GetTicketInfo sequence becomes a shared StoreTests.Own. The existing tests should still pass unchanged in behaviour.